When HTML is generated for several models in one context, every model is treated as if it sat under the generation root found for the first model. Models under a different root, or under no root at all, get the wrong result. Separately, HTML generation for a model leaves its components out. Each model should resolve its own root, and components should be included in the output.

Today GetGenerationHelper fills the _generationRoot field only when it is still null. Whatever root the first model finds via GetFirstSelfAndAncestorOfType with StopAtAncestor.StopAtDefinition stays fixed for the rest of the context. A second model under another IHtmlGenerationRoot, or under none, therefore inherits the first model's root. A null lookup is retried, but a found root is never replaced. I drop the null guard so the lookup runs for every model and overwrites the field, leaving the helper selection that reads htmlGenerationRoot as it is. I keep the field because other code may read it, and that still needs a look. Caching per model would be an alternative, but the ancestor walk is probably cheap.

The other fix is the public entry that calls GenerateHtmlForModelInternal with false for including components. I change it to true so components show up.

Tests should cover two models under different roots, a model with no root after one with a root, and that component markup appears in the output.